On Android, a page shown in our custom web view cannot send anything back to the app. Scripts on the page call an action, but nothing in the app receives it, so web-driven actions never happen. The page's script needs a way to hand data back to the app.

Right now CustomWebViewRenderer is only a WebViewRenderer with a constructor, and there is no ExportRenderer attribute tying it to CustomWebView. Forms probably falls back to the stock renderer, and either way the Android WebView exposes nothing to JavaScript. CustomWebView already has an InvokeAction(string) method that the shared code can react to. What is missing is the bridge from the page's script to that method. I'll register the renderer at assembly level. In OnElementChanged, after the base call, I'll add a JavaScript interface named "jsBridge" on Control. It will be a small nested Java.Lang.Object marked with JavascriptInterface and Export("invokeAction"), because without Export the method is not visible from JavaScript.

The bridge holds the renderer, not the element. That way it forwards to whatever renderer.Element is at call time, which stays correct if the element is swapped. OnElementChanged runs on teardown too, so I should probably check that e.NewElement and Control are not null, or the interface may be added twice. The element cast can also fail to null. I also need to keep in mind that the bridge is called on a WebView background thread, so handlers of InvokeAction that touch the UI probably have to marshal to the main thread. A test should load a page that calls jsBridge.invokeAction("x") and check that the element's handler receives "x".